The integration tests for Insert and GetIdFiscal build their fiscal IDs from a full GUID in "N" format, which is 32 characters. According to the comment being added, the IdFiscal column is nvarchar(20), so these values probably do not fit what the database stores. The tests then exercise an ID the real system could never hold, and their results do not reliably reflect real behaviour. The tests should use IDs that are still unique per run, fit the column, and cannot be mistaken for a real RUC.

Right now three tests use Guid.NewGuid().ToString("N") as the fiscal ID: InsertGuardaUnaVezPorIdFiscalYGetIdFiscalLaLee, InsertSinNombreRespondeElErrorDeLaBase, and GetIdFiscalDesconocidoRespondePersonaVacia. That string is 32 hex characters long, and IdFiscal is nvarchar(20). Depending on how the stored procedure declares its parameter, the value is either rejected or quietly cut short before the comparison. In both cases the "insert once per IdFiscal, then read it back" test isn't really checking what it claims to. The unknown-ID case is also checking a value that couldn't exist in the table anyway.

I'll add one small private helper that takes the first 12 characters of an "N" GUID and use it in all three places. Twelve characters fits inside 20, still gives plenty of randomness so parallel or repeated runs won't collide, and can't look like a RUC. I'm assuming an 11-digit RUC from the hard-coded "20999999999", and the GUID slice is 12 characters long, so it can't match one. Putting this in a helper rather than repeating the substring at each call site keeps the length rule in one place, with a comment saying why.

The "20999999999" literal in the unknown-ID test stays as it is, since it deliberately covers a RUC-shaped value. The assertions don't need to change. The tests should still show that a second insert for the same ID succeeds without replacing the first record, that a missing @Nombre produces the database error message, and that an unknown ID returns an empty Personas. Now they do this with IDs the column can actually hold.